The receipt tests stop too early. One test checks that a new receipt invoice is filled from its supplier contract's positions: one line, paracetamol, priced at 100. It never checks that the line can then be given an amount, that the line's sum follows the contract price, or that the invoice's totals reach the "Непроведенные" list under Приход. No test saves a receipt that has no number either. We want those behaviours covered so that a regression in line amounts, totals shown in the list, or saving an unnumbered receipt is caught.

Today the receipt test opens an InvoiceAddForm on a new STORAGE_INVOICE_ADD and picks the contract. In the preview it asserts a single line named "Парацетамол" at price 100, and it stops there. A later test in the file already opens a preview line with Enter. It does this by selecting index 0 in the "ItemsView" ListView and invoking the private ItemsView_KeyDown by reflection inside WithLineForm, then types an amount into "AmountSTORNumBox". That reflection call is written inline, and I am about to need it a second time.

So I'll pull it into a small internal static helper. It takes the preview, the line index and a fill action on the InvoiceItemForm, and returns WithLineForm's message list. The existing test then becomes a single call, and the new assertions stay readable. I'm keeping the reflection approach rather than simulating a key press on the control, because that approach already works here and going through the real handler keeps focus and timing out of the picture.

I'm extending the first test rather than adding a separate one because the state is already built there: contract, main form and preview with its line. The line arrives with no amount. I open it, type 4, and read "SumSTORNumBox" while the form is still open, so the assertion is on what the user actually sees. That should be "400", four at the contract's 100. After the form closes, the preview's single line should carry Sum 400, and no messages should appear. The test is renamed to say all of this. It also needs the main form kept in a variable, so I can reach its Commands collection.

The list check goes through the real menu path: "Складской учет" › "Накладные" › "Приход" › "Непроведенные". I find the ListWindow whose entity is STORAGE_INVOICE_ADD._Entity and whose caption is "Непроведенные", then go to the invoice. I resolve columns by header text, "TotalAmount" and "TotalSum", rather than by position, so that a change in column order doesn't break the test. The probable weak spot is whether the invoice is visible to that list before it is saved. GoToObject and a single selected row should confirm it, or the test fails loudly, which is fine. The ListWindow opened here is a new form, so the finally block must still close it. CloseAll(before) covers this, since it compares against the forms open beforehand.

The unnumbered save gets its own test, because mixing it into the first one would blur which behaviour failed. It uses a fresh invoice, picks the contract and calls DoSave inside ClosingModals. It asserts that no modal messages appear, that DoSave returned true, and that the invoice is no longer IsNew. Returning true alone could be a false pass, so the IsNew check pins down that the record really persisted.

Separately, the contract tests are having their position-adding flow factored into an AddPosition helper that returns the messages, whether the position's form was shown, and whether the syringe was offered. That is the same kind of cleanup, but I'm not relying on it here. The existing receipt-posting test keeps its behaviour: it still keeps one box of three and asserts Amount 1 before posting.